Group totals are wrong at the end of the data. When the last group runs to the final record, SUM, AVE, MAX and MIN leave out that final record. When a group boundary falls just before the final record, that record is counted in the group that ends there, although it belongs to the next group. The fixed-field path has the same faults. Also, for a single-record run its result should be that record's value, the same as the data path gives. Group aggregates should cover exactly the group's own valid records, including the very last record of the data.

In both the data branch (ObjKind 0) and the fixed-field branch, CalcSumAve loops j from in_dbNum while j is below AllRec. It accumulates each record whose yuko flag is true and stops when IsGroupDataChange reports a break. The loop bound stops short of the last record. The code tries to make up for this inside the break path: when the break is at j == AllRecCount - 2 and yuko[j] is true, it also adds record j + 1. That is backwards. A break at j means the next record starts a new group, so record j + 1 should not be in this total. And when the group simply runs to the end with no break, nothing adds the last record at all, so the final group's sum and average are short by one record.

The fix is to take the catch-up out of the break path and apply it only when the loop finishes without breaking. For that I need j after the loop, so I declare it once at the top of the method and both loops reuse it. After a loop, j == AllRec means no break happened. AllRec == AllRecCount - 1 means the bound really did stop one short of the last record, which also keeps yuko[j] and the data lookup in range. If both hold and yuko[j] is true, I add record j into Answer, Max, Min and cnt, the same way the loop body does. A loop that breaks leaves j below AllRec, so a group that ends early gets nothing extra.

The fixed-field branch has one more detail. The old catch-up used objSD_F with j + 1, and objSD_F is a local that the loop body fills. After the loop I can't rely on it having been filled for this purpose. So I read MyClass.objSetDataKotei[in_OpalAnal.Index] directly and check that its CalcData.Kind is OpeKind.Record1, which keeps the existing rule that only Record1 fixed fields are aggregated.

The single-record case in the fixed-field branch now adds to Answer, while the data branch assigns. I expect the new post-loop step to matter here. With one record, AllRec is probably 0, so the loop does not run, j stays at in_dbNum = 0, and AllRec equals AllRecCount - 1. The new block would then add record 0 once, and the single-record block would add it a second time. Assigning Answer = Data, like the data branch, removes that double count. I still need to check how AllRec is computed in each mode to confirm this.

Edge cases: invalid records (yuko false) are still skipped inside the loop and still do not end the group. An invalid last record is still left out, because the new block checks yuko[j]. If no valid record is visited at all, Max and Min keep their starting values, as the method's header comment says. When AllRec is not AllRecCount - 1 for the mode in use, the new step does nothing, which matches what the loop bound already intends.

The test should build a sorted data set where a group-by column splits the records into groups, with an invalid record in the middle and a numeric column to add up. It should then call CalcSumAve with GroupCol set, for the last group. The expected value is that group's valid records only, including the final record of the data, so the test fails if the last record is dropped. A break just before the final record should also be checked, to show the next group's record is no longer pulled in.